The device-clock setup and the tree-view initialisation in this view carry several pointless local variables. Each one is assigned once and read once, and only passes a literal or an existing list along. They make the code harder to read and suggest there is state where there is none. The goal is to tidy these spots so they read directly, without changing anything the user sees. That covers the device clock list, its ordering, and the tree nodes that are shown.

In the clock-rate code, `no_duplicates` gets "MHz" appended to each entry. It is then assigned to `nodups`, which is only an alias of the same list, and `nodups` is sorted into `ordernodups` for `cbDeviceClock.DataSource`. I can sort `no_duplicates` directly. The alias copies no data, so the result and the order are identical. The comment explaining the string-based sort stays: "1000MHz" still comes before "245.76MHz". I'm not fixing that sort here, only removing the indirection.

`InitTreeView` follows the same pattern. `text` is set to "DaughterCard" and used once to add the root node. `button` holds "AD9528" and is used once under the CE board-type branch. `text2` copies `GuiVersions.TDD_ADRV9009` for the no-PCB-name branch. I'll pass each value straight to `Nodes.Add` and delete the declarations. I need to check that `text` isn't reassigned or read anywhere else in the method before I remove it; as far as I can tell it isn't. The node labels stay exactly as they are: the root "DaughterCard", the child "AD9528" for CE boards, and the ADRV9009 label when there is no PCB name. `tempSelected` and the BeginUpdate/EndUpdate pairing are untouched. A test, or a manual check, should confirm that the tree's root and child node text and the device-clock combo's item order are unchanged.